The daily bonus panel can show the wrong reward amounts. Each reward in a day's option (gold, crystal, missle, support, shield, energy and the yellow, red, evil and starfall cards) is forced into a plain integer before it reaches the reward slot. If the configured values are of a wider or non-integer type, large amounts can be cut short or wrap around, and fractional amounts lose their fraction. The panel should pass each configured amount to its slot exactly as it is stored, so players see the reward they will actually receive.

For each option, the code checks every reward field in a fixed order. When a field is greater than zero, it fills the next slot in itemList through SetInfo with the matching BonusItemType and then advances index_. Every call casts the amount with (int) first. That explicit cast is the only thing standing between the stored value and the slot. If the option fields are probably a wider or floating type, the cast silently narrows them. A large gold or crystal amount could overflow into a wrong or even negative number, and a fractional value would be truncated. The greater-than-zero check runs on the uncast value, so a slot can be shown for an amount that then displays incorrectly.

The fix is to drop the casts and hand each field straight to SetInfo. I could instead clamp or round before casting, but that still puts a value on screen that differs from what is configured. Changing the template fields to int would push the narrowing into the data and affect every other consumer. Since nothing outside this file changes, I still need to confirm that SetInfo already accepts the fields' actual type, whether through a matching parameter or an overload. If it only takes int, this will not compile or will pick an unintended overload. If the fields turn out to be int already, the change is purely cosmetic, and that is harmless.

The slot order, the greater-than-zero filtering and the index_ bookkeeping stay the same, so the layout should be unaffected. A test should set up an option with an amount beyond the int range, plus a fractional one if the type allows it, and check that the slot receives the exact value. It should also check that zero-valued fields still produce no slot and that the filled slots keep the same order as before.